Several test classes each carry their own copy of the sign-in and app-reset steps: start the app, clear any stored user, pick English, then go through the walkthrough, mobile number and texted code. The copies have drifted apart. Each suite should share one sign-in path so they behave the same and only one place needs fixing.

In this rules test class, SignInToAccountTab starts the app. If the screen is not ProductOnboardingCarouselActivity, it kills the app, blanks "UserId" and starts again. It then picks English, enters the number and the texted code, and moves to tab 4. Near-identical copies exist in the Jobs account, consultations, checkout-related and sign-in tests. They differ in small ways. Some blank "UserId", one clears all shared preferences, the others assert HomeTabBarActivity and this one does not. The Jobs account test class already has the same helper, so I'll make that one internal static, taking the Host, and have this class delegate to it.

One difference matters. The Jobs version will now go through CheckoutTests.SignedIn, which asserts HomeTabBarActivity before the tab row. This class gains that check. Its reset may also become a full preference clear rather than a blanked "UserId", which I should confirm. The language tests here should still pass with a stricter start. A failed sign-in now surfaces at the home-tab assertion rather than later.